In the KARVASH edition, the order grid's totals come out wrong after the user deletes a row or edits an item's count. The recalculation uses the general totalling, not the car-wash one. The totals should use the same car-wash calculation as the rest of that edition.

A grid cell-click handler has three places that change the order. One is the branch that removes a row once VarPublic.ValReturnMsg comes back as 1. The other two adjust the count and price of the current row, set FlagEdit to "true" and recalculate. In each place it calls SumFactor unconditionally. There is also a SumFactorCar for the KARVASH product, so a KARVASH user probably sees totals built by the non-car routine after these edits. The cause is just the missing check on VarPublic.StrSoftName.

I'll switch on StrSoftName == "KARVASH" at each of the three call sites, picking SumFactorCar or SumFactor. Folding the check into SumFactor itself would be neater, but SumFactor may have other callers that rely on its current behaviour, so that still needs a look. Keeping the check at the call sites leaves other products exactly as they are. A test should open the form as KARVASH, delete and edit rows, and check the totals against the car-wash calculation. A second test should confirm another soft name still gets SumFactor's totals.